The enemy hero loader for PVP names its spawn coroutine and the field holding it as if it spawned allies. That misleads anyone reading or debugging it next to the ally loader. The naming should say that this class spawns enemies, with no change in behavior.

PVPEnemyHeroLoadManager overrides Spawn to stop any running coroutine held in iespawnally and then start a fresh one from coroutineSpawnAlly. That routine first waits one second before doing the summoning. Spawning itself works. The problem is that the names look copied from an ally-side loader. In an enemy loader they suggest the wrong side, which makes mix-ups easy when both loaders are open or when reading a stack trace.

I rename the field to iespawnenemy and the method to coroutineSpawnEnemy. The stop-then-restart guard and the one-second wait stay exactly as they are, so this is a pure rename. Both names are private, so callers outside the class shouldn't break. Still, I want to search the project for any string-based references, such as StartCoroutine with a method name or reflection, and for places that may need matching renames. No new test is needed. A quick check is enough: Spawn still starts one coroutine, and calling it twice stops the first one.